In the mall item cell, an item with unlimited purchases (surplus of -1) can end up with a non-clickable buy button. This happens when the cell is reused from an item that had sold out. Unlimited items should always stay buyable, and sold-out items should always stay greyed out and disabled.

In SetLimit, the grey toggle on btnImg runs first, for every item. For the unlimited case (surplus == -1) the method hides objLimit and returns early. The line that sets mBtnBuy.enabled comes only after that return. So unlimited items never get the button's enabled state written at all. These cells are probably reused across list entries. If one was last showing a sold-out item, the button stays disabled when it shows an unlimited item. The grey toggle has already been cleared, so the button looks active but does nothing.

The fix is to set mBtnBuy.enabled next to the grey toggle, before the early return, so every path writes it from the same condition. A second assignment inside the -1 branch would also work, but it duplicates the logic. The comment gets a small wording tweak. A test should show a sold-out item in a cell, then an unlimited one, and check that the button is enabled. It should also check that a sold-out item stays disabled.